The generated logging helpers, including G3137555B8834471ECFHBDZGNJNPPS in M3680782J7160908, are hard to read because every local carries a numbered name like t152 or i30. The numbers mean nothing, differ in every block and every class, and make it tedious to compare blocks or review edits. I want the loop counters and logged locals in these methods to have plain, consistent names, so that blocks of the same shape read the same. Behaviour must not change: the same values get logged under the same flags, loop counts and branches.

Right now the method is a series of independent blocks, each behind openIfElse, openWhile or openForLoop. Each block declares a local, assigns it a literal or a Random.Range(0, 100) result, and passes it to Debug.Log. Every local has a distinct numbered name: t152 to t167 for the logged values, and i30, i46, i82 and i158 for the loop counters. The method ends with return null. The numbers carry no meaning. They seem to exist only so that no two names in the method are the same, but the language doesn't need that.

That uniqueness isn't needed because every declaration already sits in its own braces: an if body, an else body, a while body, or a for statement. In C#, a local's scope is the block that holds it, and sibling blocks can reuse a name freely. The rule that blocks shadowing is the one against reusing a name that is still in scope in an enclosing block. I can therefore call every logged local "value" and every counter "i". The one spot I need to confirm is the while blocks. There, "int i" is declared inside the if body and "int value" inside the inner while body. Those are nested, not the same name twice in one chain, so they don't collide. The same holds for the for loop, which scopes i to the for statement, with value in its body. Some branches declare value as string and others as int. That is fine, because the two never share a scope.

I considered pulling a single variable up to method level and reusing it. I'm rejecting that. It would mix the string and int types, change how each block stands alone, and make the blocks depend on each other. Renaming inside each block is purely cosmetic and keeps every block self-contained. I'm also keeping the odd formatting as it is: stray double semicolons, statements split across lines, braces placed oddly. That keeps the change to names only and easy to check.

The edge cases are the ones the comments already describe, and they must still hold afterwards. A whileLoopCycleCount of zero or less logs nothing. Random.Range with int arguments excludes 100. Both branches of the random if/else log a value from 0 to 99. Each while loop still increments its counter once per pass, now as i++, so none of them can become infinite. The comments stay where they are. Other generated classes with the same numbered-name pattern, such as I8162844O5833965, Z1884117P9475991 and H1655992Y4015981, should get the same treatment so the convention is consistent. I'll check whether any of them declares a top-level i or value that a nested block would then conflict with.

For testing, the build itself is the main guard: a duplicate local in an enclosing scope is a compile error. Beyond that, a test should run the method with each combination of openIfElse, openWhile and openForLoop, using both zero and positive cycle counts. It should check that the sequence of logged literals is unchanged, that random values fall within 0 to 99, and that the return value is still null.